Directory loading and name filtering misbehave in several ways. A file that shrinks while its checksum is computed still gets a checksum, built partly from leftover buffer bytes. A failed checksum is silently stored as 0 and the load carries on. Scanning an empty directory leaves the process in the wrong working directory. A mask such as "!*.TMP" loses its first mask character. Masks without a dot ignore wildcards and compare case-sensitively. "A*A" wrongly matches "A". Checksums should be correct or fail visibly, and masks should behave as documented.

The checksum loop takes fsInput.Length once at open time and then calls Read, ignoring the count it returns in the full-buffer branch. It passes the buffer to UpdateCrc with bufferSize or numBytesToRead regardless of how much was actually read. In the last partial chunk it even stores the count in c and never looks at it. If the file shrinks between open and read, stale bytes from an earlier pass end up in the CRC, and the result looks valid. I want a short read in either branch to throw EndOfStreamException, so no partial data ever reaches UpdateCrc. I'm keeping the single-length design rather than looping until Read returns 0. The caller asked for the file's length-at-open content, and a mismatch there really is an error, not something to paper over. I still need to confirm that CalcCRC catches the exception and returns false with errorMessage set, as its other failure paths probably do.

That ties into the directory load. Right now the return value of CalcCRC is dropped, so tempItem.CRC stays 0 and only ErrorMessage is touched. A later successful load then clears ErrorMessage again. I'll check the bool and throw an Exception carrying errorMessage, so the load ends with that error instead of recording a zero CRC that is indistinguishable from a real value. The surrounding handler should turn this into a failed load. I need to look at it to be sure the message survives.

In the directory scan, the early return when FindFirstFile yields the invalid handle skips the SetCurrentDirectory( dir ) that the normal path performs at the end. An empty or unreadable directory therefore leaves the process's working directory changed, which affects every later relative path. Restoring dir before returning true is the smallest fix. It matches what the end of the method already does.

The mask code has three separate faults. A leading '!' sets reverse but then strips two characters, as if a separator always followed. So "!*.TMP" becomes ".TMP" and matches the wrong set. It should strip just the '!'. When the mask has no '.', the code does an Ordinal compare. That is case-sensitive despite the comment, it never expands wildcards, and it returns before reverse is applied, so "!README" behaves like "EADME". Routing it through MatchPart and XOR-ing with reverse (written as != reverse) fixes all three. I believe MatchPart compares case-insensitively, and I'll verify its argument order matches the other call sites.

In MatchPart's star-in-the-middle case, the tail is matched backwards from the end and the head forwards from the start. Nothing stops the two from covering the same name characters, so "A*A" accepts "A". The name must have at least maskLength - 1 characters, the mask without its star, for the fixed parts to fit without overlap. Rejecting shorter names up front keeps both scans as they are. "AZ" still matches "A*Z" because the star can match nothing.

Tests should cover the following. First, a file truncated after open yields a failed CRC, and the load then reports that error instead of storing 0. Second, scanning an empty directory leaves the current directory unchanged. Third, "!*.TMP" excludes "X.TMP" and keeps "X.TXT". Fourth, a dotless mask like "readme" matches "README", "READ*" matches "README", and "!README" excludes it. Fifth, "A*A" rejects "A" but accepts "AA" and "ABA", and "A*Z" still accepts "AZ".